In the notification helper's SendNotification method, the local flag that records whether an attachment was passed is named "hasAttachement", which is a misspelling. Please correct the spelling so the code reads properly and is easier to search, with no change in how notifications are sent.

SendNotification takes an optional AttachmentInfo. It sets a local boolean to attachment != null and uses that boolean twice, when it fills attachment1name and attachment1body on the queued message. When there is no attachment, both fields get null. The boolean is spelled "hasAttachement". The behaviour is correct, but the typo looks careless and makes a search for "hasAttachment" miss this line.

The fix is a plain rename to hasAttachment, applied to the declaration and to both uses. The variable is local to the method, so no caller can depend on its name, and every reference sits inside the using block. I'll keep the two ternary expressions as they are and not fold them into null-conditional access, so that the change is spelling only. It still needs a quick check for the same misspelling in other files that change alongside this one. The compiler will catch any use I miss. No new test is needed, although an existing test that sends with and without an attachment should still pass unchanged.